PatchNormalMinDot hardcodes 8 degrees separately from PatchNormalDegrees, and a comment notes the two are kept equal by hand. If the tolerance is tuned later, the dot-product threshold silently drifts. The threshold should always follow the degree setting.

Right now PatchNormalDegrees is the internal const 8f, and PatchNormalMinDot is a static readonly float computed as the cosine of the literal 8.0 converted to radians. The comment calls the pairing manual. Nothing ties the two together, so changing PatchNormalDegrees would leave PatchNormalMinDot at cos 8°, about 0.990. Any code reading one value would then disagree with code reading the other. I'm deriving the dot from the const the same way other literals are being replaced with named sizes and limits elsewhere, such as the blind payload bytes and the shotgun capacity.

Using the float const inside Math.Cos widens it to double, so the value at 8 stays the same. The field has to stay static readonly rather than const because it is computed at runtime. I'm rewording the comment to say the value is computed, and I'm keeping the "about 0.990" note as a reference point. A test should check that PatchNormalMinDot equals the cosine of PatchNormalDegrees in radians within a small epsilon. Then a future edit to the degrees can't break the link unnoticed.